The text host has two rough edges. First, a key name it cannot map to a KeyCode throws a parse exception and drops the whole command, when it should report the unknown key and carry on. Second, in the morning the character listing does not show which villager Space would shoot, so a player acting on text alone cannot tell who they are about to target. Both matter for text-only play.

Today the key handler turns each name into a KeyCode with Enum.Parse after normalizing shift and the arrow names. Any typo or unsupported key throws, so the command aborts with an exception and nothing useful is reported. I want Enum.TryParse instead, printing "unknown key: " with the trimmed input and returning before anything is pressed. Because the return comes inside the parsing loop and before the loop that calls Engine.SetKey, a combination with one bad key presses none of its keys. That is better than pressing half a chord. A test should feed an invalid name and check that the message appears and no key is set.

The screen dump walks m_characters with foreach and prints name, stance, material and place, but gives no hint of the shooting target. I plan to switch to an indexed loop and, only in Progression.Stage.Morning, compare each index with Characters.instance.GetCharacterInFocus(30), marking the match " in view". I am assuming it returns -1 when nobody is in focus, because that is the value I use outside the morning, but I still need to check that. The 30 is meant to match what GameMorning uses for Space, and a test should pin that the marked villager is the one Space shoots.